Every minigame names its phases in its own words. The English quiz has Answer and Show, the ordering game has Pick, Reveal, Solved and NotNow, and the robot and stand games use yet other names for the same moments. So the UI code that draws and voices these games reads differently for each one, and it is easy to mistake which state means "the player got it wrong". I want one shared set of phase names across the minigames: waiting, the player's active turn, right, wrong and done. Each game should draw and sound exactly as it does now.

This file draws the English quiz and the ordering puzzle. For the quiz, it reveals the correct option when the step is Wrong or Show. It highlights the keyboard-selected option only during Answer, and never when TouchControls.Live is set. For the ordering game, it returns early once the step is Solved or NotNow. It treats Pick as the placing phase, and it treats Right or Reveal as the explaining phase. It uses Reveal to fill every slot, to colour the slot at Taken.Count as Wrong, and to keep only the Mistake card on the mosaic. DrawStrip follows the same Pick, Reveal and Right checks.

The problem is vocabulary, not behaviour. Reveal is really the wrong-answer state, which the comment "On a wrong answer every slot is filled" already says outright. Show is probably the right-answer state, because it pairs with Wrong as the two moments that reveal the answer. The other UI files show the same drift. FlashDigits has Flashing, Pause and Asking. Sequence has Watching, Yours and RoundWrong. Robot has Entering, Programming, Failed and Won. Stand has Ready, Pour, Count and Buy, where Count and Buy are the outcome states that play the collect and thud sounds. The press and race results drift the same way.

I will rename the enum members in the game classes to one scheme and update every caller, rather than add helpers such as IsWrongPhase on top of the old names. Helpers would leave two vocabularies in place, and each new minigame would invent more names. A direct rename keeps the comparisons in this file plain equality checks on game.Current. For the quiz, Show becomes Right and Answer becomes Asking. For the ordering game, Reveal becomes Wrong, Pick becomes Placing, Solved becomes Done and NotNow becomes Waiting. Right keeps its name. The active-turn state stays game-specific (Asking, Placing, Writing, Selling), because "your turn" means different things in each game.

The risk is swapping a meaning by accident. The worst spot is the ordering game, where Right and the old Reveal both count as explaining but only Reveal fills all slots and marks the mistake. After the rename, those checks must use Wrong and not Right. In the quiz, reveal must stay true for both outcomes, and chosen must still need the asking phase and a non-touch session. I also need to check whether any of these enums are serialized, logged by name, or compared by integer value. A rename changes ToString output, and reordering members would change the numbers.

Beyond this file, the game classes that declare these Step enums need the rename. So do FlashDigitsGame, SequenceGame with its PressResult, RobotGame, StandGame and RaceOutcome, together with every UI and audio file that switches on them. Status keys such as minigame.flash.look and the cue names stay the same. Only the enum identifiers change.

Tests should fix behaviour, not names. In the ordering game, the wrong-answer state fills every slot, tints the slot at Taken.Count as wrong, and leaves only the mistaken card on the mosaic. The done and waiting states draw nothing past progress. In the quiz, the correct option is revealed after both a right and a wrong answer, and selection is highlighted only while asking on keyboard. Stand should still play the collect sound on a right outcome and the thud on a wrong one.